The pause-computer drawing helpers, and the hit-testing around them, hard-code 1920 and 1080 wherever pixel positions are turned into normalized screen coordinates. The virtual screen size should be defined in one place. Then drawing and click handling cannot drift apart, and the size can be changed later without hunting for literals.

DrawPauseRectPx and the text helper below it both normalize pixel values by dividing by 1920f and 1080f before calling TerminalRenderer.DrawRect and DrawText. The reverse conversion in the layout transform multiplies by the same literals. The click handlers also embed their own magic numbers: a rail rectangle of 190 and 610, a 430-wide list, a 37-pixel row pitch, and five visible report rows. The comment on the list handler already says that if the numbers drift from the renderer, clicks select the wrong row.

I want to route every one of these through named values, VirtualScreenWidth and VirtualScreenHeight, shared with the other partial files. A per-call parameter or a lookup of the live resolution would change behavior. Named constants keep the output identical, as long as they are floats or the division stays floating point. The casts to float on the numerators keep that true even if the constants turn out to be ints. A test should check that a rect at (960, 540) still maps to (0.5, 0.5), and that row-click indexing matches the renderer's pitch.